When a BRF document's last page has fewer body lines than the page holds, the footer and the bottom page number come right after the text instead of on the page's last lines. They should stay at the bottom of every page, including a short final page, so the printed layout is consistent.

The paging loop in the formatter adds the centered header, then the slice of body lines from `lines.Skip(start).Take(bodyLines)`, then the footer, then the bottom number when `pageNumberingMode == 2`. On every page but the last the slice is full, so the footer lands in place. On the last page `Take` returns fewer lines, and everything after the body moves up. My fix is to pad the short page with empty strings, `start + bodyLines - lines.Count` of them, clamped at zero, right after the body. I do this only when a footer or bottom number follows. Without either there is nothing to push down, and trailing blank lines would only grow the output.

The existing test hides this case, because its last text wraps onto a second line. I'm shortening it to "LASTLINEIS" so it fits on one line at the 10-char width with the binding margin. The last page then has one body line and one short. The test should assert that the line after "  LASTLINEIS" is empty, which pins down that the padding goes there and not after the footer. The other assertions in the test may still need checking for footer and number placement on that page.